Pasting elements from the buffer into the logic scheme editor is broken. The paste command calls the connector update, the "can these elements be added" check and the element naming helper with named arguments those helpers do not accept, so the editor does not build. Paste needs to work again, and pasted logical elements should be named by the copy rules.

The paste path makes three calls that no longer match their targets. It relabels connectors through conn.UpdateProperties(..., logicCommand: true). It validates through ElementsCanBeAddedIntoLogic(..., canBeAddedFromCZGOnly: true, checkOverflow: false). It names elements through AssignLogicalElementsNames(..., canBeAddedFromCZGOnly: true). The naming helper branches on an isCopy flag. When numbering-on-copy is checked and the frame already holds an element of the same type, it trims trailing digits from the name. So the paste call should pass isCopy: true; that is what paste means. I drop logicCommand from the connector update and keep the prefix, bit, in/out name and number arguments as they are.

For the add check I pass editElements: true, which is probably the mode meant for editing existing logic. The comment above the check says overflow is skipped there and flex memory overflow is checked after placement. With checkOverflow gone, I still need to confirm that this mode skips overflow too. If it doesn't, a paste that only fits after placement would be rejected early. A test should paste elements into a frame that already holds the same type, with numbering on and with numbering off, and check the names. It should also check that the relabelled connectors link by label, and that the error text appears when the check fails.